When a player's seat is moved to a new spot at the table, the player animates along the path, but the start-up chip display and the poker game and watch panels for that player are not refreshed for the new seat. They stay laid out for the old position. Once the move finishes, these elements should match the seat the player now occupies.

Both repositioning paths build a DOTween sequence tagged "Move" plus `mCurPosition`. Each one appends a linear `DOMove` to `rootList[1]`, appends more legs when `rootList.Count > 2`, and then clears `rootList`. Nothing runs when the move ends, so `mPlayerStartUpChip`, `mUIGame4PlayerPokerGame` and `mUIGame4PlayerPokerWatch` are never told about the new `mCurRoomCount`. They keep their old layout. I'll add one private handler that calls `Replay(mCurRoomCount)` on the chip and `SetPositionData(mCurRoomCount, false)` on both poker panels, checking each for null first because some may not exist for a given player. I'll hook it in both places with `OnComplete`.

`OnComplete` chains off the return value of `seq.Append`, which is the sequence itself, so the handler fires once after the last leg, including the extra ones for longer paths. It does not fire after the first tween. Refreshing right away, before the tween starts, would make the UI jump while the avatar is still travelling, so waiting for completion is the better choice. One edge case: if something kills the sequence by its id partway through, DOTween probably skips `OnComplete`, and the refresh would be lost. That needs a look. A test should move a seat across more than two roots and check that the chip replays once, only at the end, with the new room count, and that both panels get the new position.